The ODBC environment setup keeps a one-use local variable just to carry the ODBC version value into SQLSetEnvAttr. That adds noise to an already long handle-allocation sequence. The maintainer wants that step written more directly, with no change in what gets passed or how errors are handled.

After SQLAllocHandle hands back pHenv, the environment setup builds an IntPtr from WinAPI.SQL_OV_ODBC3 and stores it in param3. It then passes that to SQLSetEnvAttr with SQL_ATTR_ODBC_VERSION and a length of 0. Nothing else reads param3. The attribute API takes the version as a pointer-sized integer value, not as a pointer to memory, so the variable is only a named temporary. I plan to build the IntPtr inline in the call. The value, the attribute, the length, and the error path stay exactly as they are: a return code of -1 still frees the environment handle.

I'm not adding a named constant or helper, because one call site doesn't justify it. There are no edge cases, since the evaluation order and the value are unchanged. No other code needs to change. A test only has to confirm that the connection still opens and the ODBC 3 behaviour holds, as it does today.